The main MDI form still carries declarations for native kernel32 and user32 wait, message-pump and handle routines. The application is being made to run under Mono, where user32 is not available. The form should have no dependency on these Windows-only entry points.

This part of frmMDI declares QS_ALLINPUT, OpenProcess, MsgWaitForMultipleObjects, PeekMessage, DispatchMessage and CloseHandle. They look like a wait-for-process-with-message-pump helper. Elsewhere in the Mono work, InstallationUtil.dll and user32 calls are being replaced or dropped. The other partial of frmMDI is losing its own kernel32 mutex and event declares, including a second CloseHandle. Rewriting these routines in managed code makes no sense unless something still calls them. I expect nothing does, so I will delete them rather than port them. The rest of the partial, starting with GetFilePath, stays as it is.

The risk is a caller I have not traced, such as a shell-and-wait routine somewhere else in frmMDI. Removing the declares makes any such caller fail to compile, so a clean build confirms it. If a caller turns up, it needs a managed replacement, probably Process.WaitForExit. The msg structure that PeekMessage and DispatchMessage use may become unreferenced and still needs a look. A test should show the project builds and that frmMDI loads and exports under Mono.